The Dupline smart module classes still import the signal factory through the nested `FENTATIA.Model.Factories.FactorySignal` path and pass themselves to it as `this as Module` on every output and diagnostic signal. That is redundant noise that hides the real arguments and does not match how the factory is meant to be referenced from `FENTATIA.Model.Factories`. I want these modules, and similar spots elsewhere in the model, to read cleanly and consistently. The signals each module provides must stay exactly as they are: same directions, modalities, option families, numbers, channels and names.

Right now this module builds its output and diagnostic signals through `FactorySignal.GetSignal` and `FactorySignal.GetDiagnosticSignal`. The module passes itself as `this as Module` each time. The outputs are two `Out_Real_Digital_Rele` signals with `Signal_FailStateDefaultOpen`, signal numbers 5 and 6 on channels 1 and 2. The diagnostics are presence and configuration-ok at `SchedulerPriority.LOWEST_PRIORITY`, numbers 7 and 8, both on channel 1. After the `Add` calls, the code sets `Relationship` and `SystemName` on the typed accessors (`SignalOutput1`, `SignalDiagnostic1Presence` and the others). The factory is imported through a `using` of the nested `FENTATIA.Model.Factories.FactorySignal` path.

The `as Module` is a plain upcast. The module is a `Module`, otherwise the existing call would not compile as it does, so the cast can never produce null and adds nothing. It only makes every factory call longer and suggests a conversion that isn't happening. The import path is the other wart. The factory is meant to be referenced from `FENTATIA.Model.Factories`, so I switch the `using` to that namespace and keep calling `FactorySignal` by its short name.

I am not replacing the calls with direct signal construction or adding new helpers. This is meant to be a cosmetic pass. The factory already encodes how each modality gets its options, and the sibling module's relays take a second option family (`Signal_OptionIntSingleValueOnSpinEditSeconds`), so I want those overloads untouched. I also leave alone the hand-built quality index further down, which deliberately doesn't follow the add-then-name pattern.

The risk in dropping a cast is overload resolution. If `GetSignal` or `GetDiagnosticSignal` had an overload taking some more specific type or interface the module also satisfies, the bare `this` could bind differently or become ambiguous. I still need to check the factory's overload set. The existing overloads I know of differ in arity (one option family versus two), which the cast doesn't affect. I also need to confirm that the broader namespace import doesn't bring in a name that clashes with anything already imported here, such as something in `FENTATIA.Model.Options` or `FENTATIA.Model.Templates`.

The same cleanup goes into the sibling Dupline smart module, which has the identical pattern with the extra seconds option. I'm also doing other small tidy-ups in the model: option classes drop the fully qualified `FENTATIA.Model.Option` base, and the predefined functions drop the `fromModalityID:` named argument on `AddSignalCriteria`. For that last one I should confirm the first positional parameter really is the modality, or criteria would silently change. A test should build each module and pin down its provided signals per direction: modality, option families, signal number, channel, and the `Relationship`/`SystemName` strings such as "out_1", "diagnostic_presence" and "diagnostic_configuration_ok". It should also check that each signal's owner is the module instance itself.